There is no automated check that switching Underpants off in the Options menu actually holds. We want a test showing that the setting is written to the global settings file and that the player enters the tower without underpants. Otherwise the option could silently stop working.

The test class already boots to the main menu, drives the UI with Type, and has a LoadTheTower helper that loads MasterScene the way a restart does. Nothing checks the Underpants option from start to finish, though. The in-memory GlobalSettings flag, the saved file and the player's Underpants component could each drift apart. I want one test that follows the whole path rather than calling the settings object directly. That way it exercises the menu wiring, the save step and the scene load together.

The test first checks that Underpants starts true. It then moves Down past Tutorial to Options, submits, moves Down to Underpants and submits again. It asserts that DataManager's settings are false and that reading FilePaths.GlobalSettings back with FileReadWrite.ReadBinaryFile also gives false, which proves the value was saved and not only held in memory. Finally it loads the tower, checks that Player.Components.Underpants is inactive, and calls AssertNoExceptions. No production code has to change.